The equality check on a state snapshot's data, StateData.IsSameAs, compares its dictionaries of thought states and link states through a helper whose name is an unreadable identifier. That hides what the comparison does and ties this code to a symbol that is hard to find or maintain. The goal is to have IsSameAs call the project's dictionary equality helper in the WelreLio.Client.Plex namespace, by a clear name, for both dictionaries. Its behaviour must not change: two StateData values are equal exactly when they were equal before.

IsSameAs works in two steps. First it compares the ThoughtStates dictionaries of the two objects, each cast to IDictionary, and checks that PressedIndex matches. If both hold, it compares MarkedId, PressedThought, PairEndId and PairStartId, and then returns the result of comparing the LinkStates dictionaries. The only thing wrong is the target of both dictionary comparisons. They call a static generic method through a class whose name cannot be read, so it is unclear what that method guarantees. It probably compares entry by entry, but I cannot tell from this call site.

I will point both calls at WelreLio.Client.Plex.Deq.DictionaryEqual. I will use the full namespace at the call site so I do not have to add a using that might collide with other names in this namespace. The generic arguments and the IDictionary casts stay as they are. That leaves the rest of the method alone, including the order of the checks and the short-circuit, where the field checks run only after the thought-state comparison passes. Before relying on Deq.DictionaryEqual, I need to confirm it exists with a matching generic signature over IDictionary. I also need to confirm it behaves like the old helper in the edge cases. Those cases are null dictionaries, dictionaries with the same keys and different values, dictionaries of different sizes, and how values of the nested state types are compared, whether through Equals or by reference. If the other files in this change add Deq or move the old helper, any other callers of the unreadable helper should be switched in the same way.

A test should build pairs of StateData and check the results. Identical dictionaries and fields should give true. A single differing entry value in ThoughtStates should give false, and so should one in LinkStates. An extra key in either dictionary should give false. A difference only in PressedIndex or MarkedId should also give false.